When a user opens the color picker for text or background color and presses Cancel, the form still takes whatever color the dialog holds. The cancelled choice should leave the previous color alone. Separately, in the time-disabled state the time button stays reachable with Tab, and it should not be.

The two color button handlers call colorDialog1.ShowDialog() and ignore what it returns. After that they read colorDialog1.Color into 文字色 or 背景色 and update the preview. So Cancel overwrites the stored color with the dialog's current value. I plan to compare the result with DialogResult.OK and return early when it differs. I prefer that to guarding every assignment, because each assignment below already depends on the chosen color. The same pattern occurs in the other forms' color handlers, and probably in a save-file dialog, so I'm fixing them together. In the block that disables txtTime and btnTime, txtTime.TabStop is set to false twice and btnTime.TabStop is never touched. That looks like a copy slip. The second assignment should target btnTime.

A test should open the color dialog, cancel it, and then assert that 文字色 and 背景色 still hold their earlier values. It should also check that btnTime.TabStop is false in the disabled state.